The exported report writes the reprint receipt amount as a whole number, so cents are lost and the figure can disagree with the real reprinted total. It should carry the exact value with its fractional part, the way the other receipt amounts already do.

Right now the writer passes row["reprint_receipt_amount"] through Convert.ToInt32 before calling WriteElement. Any fractional part is rounded away, and the comment above that call says so. The neighbouring money fields, receipt-amount and training-receipt-amount, already go through Convert.ToDecimal. The reprint amount is the one monetary value treated like a count, which is probably a copy slip from the reprint-receipt-count line just above it.

The fix is to convert it with Convert.ToDecimal, matching the siblings, and update the comment so it says the fraction is kept. Decimal is the right type here, not double, because it is what the other amounts use and it avoids binary rounding. I still need to check that a WriteElement overload for decimal exists. It probably does, since the sibling lines use it. I also need to check that anything consuming this element accepts a decimal string. A test should feed a row whose reprint amount has cents and assert that the exact decimal text is written, including a value like 0.50 that used to collapse toward zero.